The category list in the item edit dialog is ordered or labelled according to the station's department display setting. It should follow the station's category display setting instead, so that switching category display to description or ID takes effect where categories are chosen.

Before opening the edit dialog, this method loads three choice lists. Vendors come from GetAllVendors with ShowVendorsbyDescription, and departments come from GetAllDepartments with ShowDepartmentbyDescription. Categories, however, come from GetAllCategorys but are also passed ShowDepartmentbyDescription. That looks like a copy-paste slip. The station settings have their own ShowCategoriesbyDescription flag, and it is simply ignored here. The fix is to pass that category flag. I could special-case the category lists somewhere else, but that would work against the pattern the vendor and department lines already follow, one setting per list.

The same mistake probably appears wherever categories are listed. The other item form that fills its autocomplete lists has it, and so does the category case of the report input dialog, so I'm changing all of these together. It's still worth searching for any other GetAllCategorys callers. A test would set the two flags to different values and check that the category list follows only the category flag.